Picking a broker account from the trade account menu that has no trade session yet never logs it in, and the later steps are not told it is a fresh login. The open menu also ignores account-selection change notifications. Both should work.

Inside the branch guarded by `!_tradeService.TradeCallerManagerService.Exists(brokerAccount)`, the nested check asks `Exists(brokerAccount)` again without the negation. Inside that branch it can never be true, so `BeginLoginWithRetry` is unreachable and control always goes to the else path. I am flipping the inner test to match the outer one. That makes it redundant, but the branch structure stays as it is. After a successful login (`res.IsError` not true) I set `isNewLogin = true` so the code further down, which probably reads that flag, knows the session is new. On an error it still returns early and leaves the flag untouched.

The handler `TradeAccountSelectManager_IsChangedEvent` already exists but nothing subscribes it, so I am hooking it to the static `TradeAccountSelectManager.IsChangedEvent` in the constructor. A static event keeps every menu instance alive. The owner rebuilds the menu on reload, so it disposes the old menu before creating a new one. I still need to confirm that this class's Dispose actually unsubscribes. A test should check two things: selecting an account with no session calls `BeginLoginWithRetry` and sets the new-login flag, and after a rebuild only the current menu handles the change event.